The lazy logic lookup service caller needs to take the details of the lookup it performs, so answer sets can fetch logic lookup data per item on demand. The startup capability check that sets SupportsLazyLogicLookup must keep working and report the same availability as before.

Today the capability run gets the logic lookup caller from QuestionnaireRepository with no arguments and only calls IsAvailableAsync on it. It stores the answer in SupportsLazyLogicLookup, and EnableExtraData reads as its inverse. The factory is changing to take three request arguments, probably the startable questionnaire id, the item id and the item path, like the sibling dependent-path caller. That breaks this parameterless call. Here the caller is only used to ask whether the server offers the service, so it never sends a request.

I pass null for all three arguments instead of keeping a separate parameterless overload. An overload would mean two ways to build the same caller just for one probe. This only works if neither the factory nor IsAvailableAsync checks or dereferences those arguments, and that still needs a look. The real callers elsewhere must pass real values. A test should pin down that the probe, given nulls, still sets SupportsLazyLogicLookup from availability without throwing, and that the run is still marked complete only after all four results are stored.